Insurance premium pre-calculations still use old InsurancePolicyTypeCode member names. The deductible-premium switch uses WholeLife and TermLife, and the pretax check uses ACA. The reference data now names these policy kinds differently, so this code must switch to the current codes. Without that, premiums for life and medical policies are treated wrongly.

Right now the switch adds the premium to the result only for WholeLife and TermLife policies. GetPretaxPremium returns the premium only when the policy code equals ACA and returns 0 for every other type. The reference data enum has been renamed, and other code is moving to the same names. The precalc lists now use PermanentLife, PersonalTermLife, GroupTermLife and Medical-related codes, and the estate report filters on PermanentLife. This file has to follow or it will not compile.

I map whole life to PermanentLife, personal term to PersonalTermLife, and ACA to Medical. GroupTermLife stays out of the switch on purpose, just as it was never listed before. Employer group term premiums probably follow a different path, and that still needs checking. I compare against the enum instead of hardcoding integers. A test should confirm that PermanentLife and PersonalTermLife add the premium and GroupTermLife does not. It should also confirm that only Medical gives a non-zero pretax premium, and that a null type code gives 0.